The HTML rendering code in the catjdialog HTML layer is hard to read and review. Browser types and resize policies are tested with bare numbers like 5, 2, 1 and 3, so a reader has to guess what each means. Some methods copy `this` into a local alias for no reason, and some locals have cryptic names like `fn_collator` or `leftDotRight`. Fully qualified type names and hand-built StringBuffer chains add noise, and one comment describes the cache-miss check wrongly. I want this code cleaned up so its intent is obvious, with rendered output, script lookup and resize behaviour exactly as they are today.

In the document writer, `setReloadOnResize()` forwards the literal 3. The comment next to it says policies are OR-ed together and that the no-argument form sets bits 1 and 2. The table renderer passes 2 when it auto-adjusts height and 1 when it is horizontally justified with sized columns. So 1 means horizontal, 2 means vertical, and 3 is both. Browser checks work the same way: `getType() == 5` decides the Mozilla-only blank image and the `height:100%` form style, and the text field compares against 2 with a version below 6 to decide whether CSS is unsupported. None of this can be read without already knowing the numbering.

I'll replace those literals with named constants. The resize bits go on `CATHTMLDocumentWriter` as `HORIZONTAL_RESIZE` and `VERTICAL_RESIZE`, and the no-argument form becomes their OR. The browser checks use `CATBrowserProperties.BT_MOZILLA` and `BT_NETSCAPE`. I still need to confirm those constants are defined with exactly the values 1, 2, 5 and 2. If any of them differ, this turns from a rename into a behaviour change. I'm choosing the symbolic forms over longer comments because the comments already exist ("For browser type 5…") and still leave the number opaque at each call site.

The self-aliases (`impl = this` in `includeScript`, `_this` in the tree's `onNewSelection`, `result` in the text field) add nothing, because the calls they make are ordinary instance calls. Dropping them and calling `findScript`, `getEncodedSelection` and `writeFormatInitScript` directly is equivalent. In `findScript` I'll rename `leftDotRight` to `extension`, `fn_collator` to `fileName`, and `java_scriptLocationOut` to `cachedLocation`. I'll rename `lXPos` to `lFieldWidth`, since it holds `iPosition.w` minus the status icon width, not an x position. Trace and write calls that build strings through `java.lang.StringBuffer` become plain concatenation, which gives the same text.

The cache comment needs correcting. It calls the `cachedLocation == FILENOTFOUND` test a reference comparison against a sentinel instance, but with C# strings `==` compares values. I'll reword it so it doesn't claim identity semantics. The logic stays as is: the cache key is still file name plus "@" plus `_resourcePathConcat`, and misses are still cached.

Shortening `java.io.File` to `File`, `java.lang.Class` to `Class`, and `com.ms.vjsharp.lang.ObjectImpl` to `ObjectImpl` depends on the right using directives being present. `File` in particular could clash with `System.IO.File` if that namespace is imported, so each touched file needs a check. The cast to `CATNotification` on `getCellActionNotification()` can only go if the return type already fits, so that overload resolution on `hasCallback` doesn't change. That needs a look too. The other renderers that still compare browser types or resize policies against literals probably deserve the same treatment.

Tests should pin down that nothing observable moves. The no-argument `setReloadOnResize()` should still produce the same combined policy value as before. Rendering for a Mozilla-type browser should still emit the blank minimum-height image and the `style='height:100%'` form attribute, and other browser types should not. A Netscape-type browser below version 6 should still get the non-CSS text field. `findScript` should return the same path for a found script, return null for a missing one, and keep returning null from the cache after a miss.